The eyebrow line on a next-step card shows the shot and its readiness, such as "Shot 1a · 1 of 6 ready", but not what kind of step it is. A reader cannot tell at a glance whether the card asks for a clip or another kind of step. The eyebrow should lead with the step kind, for example "Clip · Shot 1a · 1 of 6 ready".

Right now `NextStepWords.Of` builds its `NextStepText` with the bare `shot` string as the first field, so the eyebrow carries the shot and readiness but nothing about the step's kind. The method probably already has a short kind label in scope, named `label`, worth checking. I want that label in front, joined with the same " · " separator the shot string appears to use, so the eyebrow reads as one continuous breadcrumb.

I could add a separate kind field to `NextStepText` instead. That would force every renderer of the card to change and to decide its own layout. Putting the label into the existing string leaves the card's shape and its callers alone. One edge case needs checking: if `label` can ever be empty, the eyebrow would start with a stray separator. The presentation test should pin the whole eyebrow for the clip step, "Clip · Shot 1a · 1 of 6 ready", alongside the existing title "Make shot 1a's clip", so the order and separators are fixed.